Several gameplay bugs need fixing, each with a test. When rage ends because its time drops to exactly zero, the hero keeps the enhanced attack or its slow effect. A buff refused by an immunity, such as dizziness while immune, leaves a stale label on the hero's buff strip. A second life (Hp2ndDeffence) never recovers, because healing is ignored while it is active. On chapter five, short one-frame gaps in the floor change the hero's drag or cost lives. Moon is also hidden after leaving, even when she has rejoined in the meantime. Players see wrong stats, wrong icons, or lose lives unfairly.

I'm starting with rage. When it ends, the branch in CharacterControl resets the attack range with OnModifyAtkRng(0) and OnSetAttackRange, undoes the speed change, and only then clears isSpExtraDmg. GetAttackID still sees the flag set while the range is recomputed, so the range comes from the enhanced skill. I'll clear isSpExtraDmg at the top of that branch, ahead of the range calls. Moving the flag is better than recomputing the range again afterwards. The speed undo must still run exactly once per off call, as the existing comment warns, so I won't add a second pass. The test uses OnResetSpTime, which takes eight seconds off and lands SuperTime exactly on zero. That is the boundary case. It should pin that SuperTime is 0, that isSpExtraDmg is false, and that SlowPercent on m_BuffContinue goes from -25 back to 0. The slow reset may live in the character manager's end-of-rage path, so I still need to check that path against the exact-zero case.

Next, the refused buff. In BuffItem.Start, when SetBuff fails, the item removes itself from BuffItemList and is destroyed. Nothing tells the strip, so the label made for it stays active. The fix is to call OnBuffChange with the updated list right after the removal, guarded against a null delegate, the same way other list changes presumably report. The test waits past the opening invincibility and sets BIDizzy. It then asks for buff 80005 and checks two things: the list is empty and no BuffItemUI under the hero is active.

The second-life bug is a plain inverted condition. OnRecoverIn2ndHp returns early when is2ndHp is true, which is exactly when recovery should apply. Its comment even documents the wrong rule. I'll flip the guard to return when is2ndHp is false and fix the comment. The cap at max_hp_2nd stays as it is. The test grants Hp2ndDeffence and takes one enemy hit. It checks that hp stays at max_hp, that hp_2nd drops below 800, and that a recovery of 800 brings hp_2nd back to 800 with is2ndHp still set. That also shows the cap holds at 800 with this setup.

For chapter five, the model's Rigidbody drag is 5. Something in the grounding or falling logic probably treats one frame without a floor contact as a fall. It then either changes drag or costs a life. I need to trace the chapter-five ground check and make a gap of one frame count as no fall. A longer debounce might hide real falls, so I'll keep the tolerance narrow. The test builds a Floor-layer box under the scene05 stage and sets drag 5 on the model. It loads stage 120005 and waits, then turns the collider off for one frame, three times, a second apart. It asserts that drag is still 5 after each gap and that GameLife ends at 3.

Moon has a similar timing flaw. OnLeaveTeam starts a six-second delay on the scene manager, and that delay hides her no matter what. If she rejoins in the meantime, she still vanishes. I'll check isLeaveTeam inside the callback, which assumes OnJoinTeam clears it. I should confirm that. It is worth a test of its own later.

All the new tests sit beside the existing hero-switch tests and use the same World helpers. Each one pins a single observable state rather than internal order.